When the save data is loaded, the out-variables for the per-world status keys are called `word01Status` through `word04Status`. That reads like a typo and doesn't match the properties they feed (`World01Status` and so on). I'd like them renamed to match, so the loader is easier to read and search. Loading behaviour must not change.

The loader reads each known key from `infoDic` with `TryGetValue` and copies it onto `data` only when the key is present. The comment above this block points out that this lets older saves that lack some keys still load. The four world-status lookups bind their values to locals named `word01Status` through `word04Status`. That is a misspelling of "world", and it breaks the pattern every neighbouring line follows, where the local is the camelCased key name, as in `enemiesKilled` and `arrowsSlashed`. Someone searching for `world0` won't find them.

The fix is a pure rename to `world01Status`…`world04Status`. These are out-variables scoped to the block that contains the `if` statements, so nothing outside the method can refer to them. The key strings, the target properties, and the conditional assignment all stay exactly as they are. I'm not changing anything else in the block. A test, if one exists, should confirm that a dictionary with all four world keys still fills in all four properties. It should also confirm that a dictionary missing some of those keys still leaves the missing properties untouched.